Two internal helpers on the folder info class have names starting with "Create", but they return the stored info when the child already exists. The names mislead readers into expecting a new object every time. The helpers should be named for lookup, and their behaviour should stay the same.

CreateChildInfo combines FullName with the relative path. If the child exists, it returns the stored info. Otherwise it builds a fresh one through FileSystem.CreateFileInfo(path, false). CreateChildFolderInfo also combines the path, but it starts with FileSystem.GetItemInfoSync(path, GetItemInfoParts.All, null). So it looks the item up, and judging by that call it probably returns any kind of item, not only a folder. Both "Create" prefixes suggest construction, and "Folder" suggests a type restriction that the lookup probably does not enforce. I'm renaming them to describe a fetch. I'm not splitting or reworking the logic, because the behaviour itself is fine.

The methods are internal, so every caller inside the assembly needs updating, and I still need to find them. In the same pass, the CopyArray overloads in the synchronization code become c_RNFA. That name is unclear to me, so I'll only make sure every call site, such as the folders array built from items, compiles against it. Tests should confirm that an existing child returns its stored info and a missing child yields a fresh info object, exactly as before.